Changes made in the Studio's options dialog are lost. Confirming the dialog with OK does not write the options anywhere, so they are back to their defaults the next time the Studio starts. Confirmed options should be kept across sessions, and cancelling should keep nothing.

Today OptionsCommand.Do builds an OptionsForm inside a using block, hands it to MainForm.ShowDialog, ignores the result and lets the form be disposed. Whatever the form changes on the in-memory ConfigGeneral therefore dies with the process, and nothing is written. At startup the Studio is about to register ConfigGeneral under ConfigGeneral.ConfigName with SettingsManager and read it back, so the command only needs to ask SettingsManager to save that record when ShowDialog returns DialogResult.OK. A cancelled or closed dialog writes nothing.

I save through SettingsManager.SaveSetting by name rather than serializing the config from the command. That keeps the serializer and the location (the user's settings folder) defined in one place, next to where the record is loaded. One thing still needs a look: Cancel probably does not undo edits already applied to the live config. A test should open the dialog, change an option, press OK, and check that the option survives a restart. It should also check that Cancel leaves the saved file untouched.